When extra blocks are dropped on a player, the row sometimes lands broken: its blocks end up offset from one another instead of falling as one piece. It happens on both the computer's side and the human player's side. Each dropped row should stay together every time.

On the first frame that DropExtraBlocks is set, the loop over ExtraBlocks builds a new Random for every block, seeded from (int)DateTime.Now.Ticks, and draws from it, starting with random.Next(0, 4) for colorToDrop. Usually the tick count doesn't change during the loop, so every block draws the same values. When it does change partway through, later blocks get a different seed and a different shift from the earlier ones, and the row splits. That explains why the fault is intermittent. The same code exists in two places: the _player2 branch and the general player path. I will fix both.

The obvious cleanup is to create one Random before the loop. That is wrong here, because successive draws would give each block a different shift, which is exactly what I need to avoid. Instead I take the tick value once per row and seed each block's Random with it, so every block replays the same sequence. One side effect needs confirming: since the color is drawn from that same sequence, the whole row also shares one color. A test should drop many rows on both sides and check that all blocks in each row are aligned.